The project no longer builds. Shared code, such as the power-supply wiring layout and the SDO wrapper, refers to division kinds, remote-controller wiring types, flow-selector series, FS-unit use state, indoor-unit blend modes, a capacity-code key, and outdoor-unit caption and description texts. None of these is defined in the global module. They need to exist so the build succeeds, and behaviour for this program's data must stay unchanged.

Callers elsewhere refer to names like DivisionTypes.HC and WiringTypes.Parallel, and the global module defines neither. The other files show the same gap: IndoorUnit needs AppConst.IndoorUnitBlend and CapacityCodeKeys. I'm not going to import the full feature set behind these names, because this program's data never sets these kinds. Instead I'll declare the enums in the module's enum region and give each member, other than those of CapacityCodeKeys and IndoorUnitBlend, a negative value such as -1 or -2, which probably never matches a value the data produces. AppConst is a class that holds IndoorUnitBlend with Normal and Mix. IndoorUnit defaults to Normal, so IsBlendMode(Mix) stays false. I'll add CaptionOU, DescriptOU, CaptionAddRef and DescriptAddRef to the outdoor-unit info class, defaulting to String.Empty so any caption rendering gets an empty string instead of Nothing.

One edge case needs care. In AutoPowerSupply, the check "Not TypeEnum = DivisionTypes.HC" is true for every real division. The whole condition is still gated by WiringType = WiringTypes.Parallel, and that probably never matches, so the extra 10 offset should stay off. That lambda also needs its parameter type changed to FixedRemoteController. Tests should confirm the build succeeds, the offset is not applied for existing systems, and the new caption properties read as empty.